In the day-by-day itinerary screen, an itinerary whose entries start after day 1 still shows Previous on its first entry. Stepping onto a day that has no activities leaves the screen stuck busy or fails. Previous should follow the entry's position, and empty days should be handled cleanly.

Today Previous visibility depends on intcurrentDay being greater than 1, in both the initial load callback and the previous-stepping path. That is correct only when the itinerary starts at day 1. When entries begin at day 2, the first entry still offers Previous with nothing before it. The fix is to key visibility off cindex, the position in ItinInBreif, so that any first entry hides it. For empty days, the load callback returns early without clearing IsBusy, and the stepping path calls LastOrDefault().IsLast on an empty list, which throws. I will clear IsBusy on the early return. I will null-propagate IsLast. I will also give the cache subscription an error handler that clears IsBusy when the key is missing.

The test should seed the cache so that only days from 2 onward remain, with the second of them emptied. It then checks four things. Day 2 shows no Previous. Next works from day 2. Previous from day 4 lands without an unhandled error. After that step, the screen still shows the expected activity text.